After saving and reloading lesson history, lesson results can end up paired with the wrong lessons whenever an empty lesson had been dropped during the save. Each saved lesson should keep its own result across a save and reload, so the history stays correct.

The serialized getter builds a LessonStack from Lessons filtered by HaveAnyElement, but it passes LessonResults unfiltered. Once any lesson without elements is skipped, every later lesson shifts onto an earlier result in the saved JSON. After a reload the results no longer line up by index with their lessons. The existing comment already admits this misalignment. I want to filter both lists by the same rule. So I collect the indices of the lessons that have elements and project both Lessons and LessonResults through that same index list.

LessonResults may be shorter than Lessons, probably because the last lesson is still in progress and has no result yet. Because of that, I only take result indices that fall below LessonResults.Count, which avoids running past the end. I still need to check how the loading side rebuilds results from the LessonStack, but it probably just pairs by index. A test should save a history where an empty lesson sits between non-empty ones, reload it, and confirm that each remaining lesson keeps its own result. It should also cover a history that has fewer results than lessons.